The option drawing on the chart does not track its strike correctly. After a repaint, the strike read back from the drawing's vertical position is not the strike it was drawn at. Clicking across the strike area picks from the full list of available strikes, not the strikes for the selected expiry. When the connector is not IqFeed or the instrument is not an option, the per-expiry strike table is never filled, so code that reads it can fail. The drawing's position and the strike it reports should agree, and the strike picker should offer only strikes valid for the chosen expiry.

Paint sets Y from OptionStrike, and GetDrawingStrike is meant to turn that Y back into a price. Today the two do not match. Paint computes Y as ValueHeight minus the scaled strike offset, plus the margins. GetDrawingStrike, though, subtracts the margins, divides by InnerHeight, multiplies by ValueHeight and adds MinYValue. The leading term has to be InnerHeight for the two formulas to be exact inverses. Take the example in the Paint comment: ValueHeight 100, MinYValue 50, InnerHeight 200, strike 60 and zero margins. The current formula gives a Y of 80. Feeding 80 back gives 100 − 40 + 50 = 110, not 60. With InnerHeight, Y is 180, and that maps back to 100 − 90 + 50 = 60. I'll correct the formula and the worked numbers in the comment to match.

The second fault is in GetDrawingStrike itself. It passes Y through pnl.GetYFromValue, which treats Y as a price and converts it to a pixel. Y is already a panel coordinate written by Paint, so this converts it twice. The fix is to cast Y to float and use it directly. I'll also reword the comment so it says Y already holds the panel coordinate. I could instead store the price and convert in Paint. But the price formula in GetDrawingStrike is clearly written to consume pixel coordinates, so the smaller and more consistent change is to stop the extra conversion.

For the strike picker, the click handler maps the mouse offset within strikeDrawingArea to an index into AvailableStrikes. Those strikes are not tied to OptionExpiry, so the index can land on a strike that does not exist for the current expiry. StrikesPerExpiry already holds a sorted set per expiry. I'll look up OptionExpiry with TryGetValue and use that set when it is present. If it is absent, I'll fall back to AvailableStrikes so behaviour stays as it is today. Both the count used for the index and the list it indexes into must come from the same collection, or the mapping drifts.

That lookup only works if StrikesPerExpiry is never null. The constructor comment says it stays unset when the connector is not IqFeed or the instrument is not an option. So I'll initialise the property with an empty dictionary, and the comment will say "stays empty" instead. With an empty dictionary, TryGetValue simply fails and the fallback applies. I still need to check whether SubscribeOptions replaces the dictionary or adds to it; either should work with the initialiser.

Edge cases: if the chosen set is empty, relativePosition is 0 and FirstOrDefault yields 0. If the mouse index runs past the end, Skip leaves nothing and the strike becomes 0, as the existing comment notes. I'm not changing that here. The expiry set is already sorted, so the OrderBy is redundant for it but harmless, and it is still needed for the fallback list.

Tests should pin down a round trip: for several panel geometries, including non-zero TopMargin and InnerTopMargin, painting at a strike and calling GetDrawingStrike should return that strike. A fresh instance that never subscribes must have a non-null, empty StrikesPerExpiry. The click mapping should choose from the expiry's strikes when that expiry is present, for example a 300-wide area with the mouse at x 150. When the expiry is missing, it should fall back to AvailableStrikes.